A few local names in the launcher's system-info code are misspelled or unclear, and they get in the way of reading and maintaining it. The WinSAT lookup uses a typo'd timestamp variable. GetInfo has an opaque searcher name, a capitalized loop variable and a counter that is never read. The font loader has a capitalized local and an awkward assembly variable name. These should read cleanly, with no change in behaviour.

This is a readability cleanup, not a fix. In the WinSAT scan, lastestTime is a misspelling of "latest". It sits right next to latestWinsat, which is spelled correctly, so the typo stands out. In GetInfo, searchProcedure only holds a ManagementObjectSearcher, so searcher says what it is. The loop variable PC is a capitalized abbreviation for a PropertyData, and pd fits local naming better. The variable i is incremented in step with count and is never read, and the existing comment already says so. I'll delete it together with that comment rather than rename it. In the font loader, FontCollection is a local and should be camelCase. ass becomes assembly.

Every rename is local to a method, so nothing outside the method can depend on these names. I have to change every use. That includes the >= comparison and the assignment in the WinSAT loop, searcher.Get(), al.Add, AddMemoryFont, and the RefreshMonoFontMap call and return. Behaviour must stay identical. The >= tie-breaking is untouched. GetInfo still resets count first and returns the same flat property list in the same order. The calling assembly is still the source of the fonts. There is no new logic to test, so a successful build plus the existing behaviour is enough. If there are tests on GetInfo's count and list contents, they should still pass unchanged.